The ladder view's mouse-state and program-status names have drifted across files. Drag-and-drop code sets and compares one set of names (Editing, Drag, Normal), while the move handler, the drag-preview timers and the key handler use others for what look like the same states (Editor, Dragging_Unit, None). One part of the view can set a state that another part never recognizes, so the drag preview and hover handling may not react. Drag-and-drop should use the same single status and mouse-state vocabulary as the rest of the ladder view. Drop and hover behaviour should then agree everywhere.

In the drag-and-drop handlers of this partial class, OnDragOver only resolves a drop target when Lad.Status equals Enum_LadStatus.Editing. For a ladder hit that also needs hititem0.E to be Unit. For a statement-list hit it needs hitstlitem0.E to be Unit and a non-null Unit. OnDragEnter sets MouseStatus to Enum_LadViewMouseStatus.Drag for every payload kind it recognizes: a ValElemItem with Info, and the ILadUnitType, IStlUnitType, IFbdUnitType, ILad, ISt and IFunc cases. OnDragLeave and the end of OnDrop put MouseStatus back to Normal and MouseData back to hit0.

Elsewhere the ladder view uses other names for what looks like the same idea. The timerdragging and timervaldragging delegates only act when the mouse status is Dragging_Unit. IvMouseMove runs its hover and comment logic only for None or MouseLeftIn. The drawing code checks Editing, and the key handler checks Editor. Unless Drag and Dragging_Unit happen to share a value, an external drag started here never turns on the timer-driven preview. In the same way, unless Normal and None share a value, the hover branch in IvMouseMove probably stays inactive after a drop until something else resets the state. The split vocabulary is the likely cause of the mismatch, whether or not the numeric values line up today.

The fix I am going for is one vocabulary across the view: Editable for the editable program status, Dragging for any drag in progress, and Free for the idle mouse state. The other files move to the same names, with Selecting, TableResizing and DrawingLine replacing the odd casings and suffixes, and the shape and framework-image enums get the same tidy-up. I could instead map Drag to Dragging_Unit here and leave the enums alone. That would keep a set of near-duplicate members that invites the same drift again, and the rest of the view is being normalized at the same time anyway. In this file the change is purely a rename. The conditions around the status checks, the fallback from ladscan_hittest to ladscan_hittest2, and the assignments to DropTarget, DropNet, X and Y all stay as they are.

There are edge cases to watch. Merging Normal and None into Free means that after OnDragLeave or OnDrop, IvMouseMove's idle branch now runs immediately. It may set hit0.Tag to -1 and reassign MouseData to hit0, which I think is the intended idle behaviour, but I want to confirm it. A value without a parent still leaves DropTarget null, so OnDrop still changes nothing in that case. In the key handler, the old comment talks about "any status except Editor". Since that check now compares against Editable, I need to confirm that Editor and Editing really meant the same status, or keyboard entry during monitoring would change meaning.

Beyond this file, the enum definitions themselves have to drop or rename the old members, and every remaining reference in the project needs to move over, since leftover uses of Drag, Normal, Editing or Dragging_Unit would stop compiling. That is mostly a compiler-guided sweep, but I should also search for any serialized or string-based use of these member names, which the compiler would not catch.

A test should put a ladder in Editable status, simulate a ValElemItem drag, and check three things: MouseStatus becomes Dragging on enter, the value-drag preview timer picks it up, and MouseStatus returns to Free after both drop and drag-leave. It should also check that outside Editable the DropTarget stays null for both the ladder and statement-list paths.